PromotionDescription is mapped with the snake_case table and column naming, but its data probably lives in an older-style PascalCase plural table, so loading promotion descriptions fails or finds nothing. It should map to its real table. The negotiation-protocol dialog likewise should stop saving a signer name the database does not hold.

The NHibernate configuration keeps a modernTypes set, and any class named in it gets a snake_case table and columns. Classes not in it get the older PascalCase plural tables. PromotionDescription is in that set, yet its table probably follows the older convention. I'll remove it from the set rather than add a one-off override for this class. The set is the single switch the convention code already reads, and an override would only work around a wrong entry. Removing it changes the naming of every column as well as the table, so I still need to check each mapped property against the real schema.

A related mismatch is in RequirementNegotiationProtocol. Its OK method queries Settings and writes WaybillProtocolDoc.Person1Name to the database, but the database does not hold that value. OK becomes synchronous and only updates the loaded Settings.Value, with no session and no NotifyDbChanged. Any caller that awaits OK needs a look. A test should check that PromotionDescription resolves to the older-style table and columns, and that OK changes only the in-memory settings.